The Excel import mode dialog misdescribes its choices. "Upgrade (replace existing entries)" suggests that entries already in the directory are overwritten, but upgrade only keeps the sheet's tags, and a row whose entry already exists is not replaced. Users pick a mode expecting a result they do not get. Both options, and the dialog's description, should say what each mode does with the rows' tags.

ExcelModeFrm offers two radio buttons, "Add (new entries)" and "Upgrade (replace existing entries)". OK stores the choice in Common.EXCEL_MODE. The class summary repeats the same claim that upgrade replaces entries. My understanding of the import path is that the modes differ in tagging. Add gives the sheet's rows new tags. Upgrade creates the rows under the tags the sheet carries, which is meant for a directory that does not hold them yet. An entry that is already there is not replaced, and creating it fails with ENTRY_ALREADY_EXISTS. Changing the import so that upgrade truly replaces entries would be a larger behavioural change outside this dialog. So I am making the labels and the summary describe the tags each mode produces. I am not touching the buttons' names, the mode values, or how OK sets Common.EXCEL_MODE. The new texts are longer than the old ones, so I still need to check that they fit the 240-pixel radio buttons.

A test should choose each mode by the words its label now uses, "keep the sheet's tags" and "new tags". Picking by label ties the wording to the behaviour. It should import a one-row phone number sheet whose number the directory lacks, first in upgrade mode and then in add mode. The test should assert that the upgraded entry keeps the sheet's tag, that two entries exist afterwards, and that exactly one of them has a different tag. It should also clean up the entries it creates.